The MesLinkTests fixture leaves stray mosquitto and subscriber processes behind. If starting the broker fails in the constructor, or if disconnecting the service fails during teardown, those processes are never killed, and later runs can collide with them. Cleanup should happen on every path, and it should not fail when a process has already exited.

Right now the constructor calls StartBroker and then sets MesWorkForm.ConnectType to 2. If StartBroker throws, for example because App.Until gives up while waiting, xunit never calls Dispose, so the broker it already launched and any sub process keep running. Dispose is fragile in a different way. It runs DisConnectService first, and if that throws, the sub?.Kill() and broker.Kill() lines after it never run. Kill can also throw on a process that has already exited.

I'll add a small static helper. It kills a process only when the process is non-null and has not exited. I'll call it from a catch in the constructor, which cleans up and then rethrows, from a finally in Dispose, and inside StartBroker in place of sub?.Kill(). I prefer one helper over repeating the null and HasExited checks at each site. In a related change, LogText now returns "" when the log file doesn't exist yet, so an early read before anything is logged doesn't throw. A test should confirm that a failed setup or disconnect leaves no mosquitto running.